Uploading a file through the document manager records the wrong name whenever the path is not joined with backslashes, for example with forward slashes: the whole path ends up in the stored file name. Upload paths should be built and read consistently, so that only the file's name is recorded.

Right now the insert into uploads gets nombre_archivo by splitting ruta on "\" and taking the last piece. If ruta contains "/" separators, or mixes both, that last piece still holds directory parts. That text goes into nombre_fichero and also sets how much is cut off ruta by the Substring below. Callers in other parts of the form glue folders and names together with a literal "\". So I'm replacing those joins with Path.Combine and reading the name with Path.GetFileName. On Windows, GetFileName accepts both separators, and Combine does not double a separator when the folder already ends in one.

The dot handling stays as it is. Split(".")(0) still keeps only the text before the first dot, so "informe.v2.pdf" still gives "informe". The extension is still whatever follows the last dot of the full path. A test should upload a file whose path uses forward slashes and check that nombre_fichero in uploads holds only the base name.